In the account settings panel, the "scan undelivered order cycle" box (valid 5–7200) and the "inventory notice minimum" box (valid 0–200) check their input only after focus has already left the box. On bad input, the code then pulls focus back, which fights whatever control the user clicked next. Bad input should keep the user in the box, with the text selected and nothing saved, using the normal WinForms validation flow.

Right now both text boxes hook Leave. When the text fails int.TryParse or falls outside its range, the handler shows a warning and calls Focus() and SelectAll() on the box. By the time Leave fires, focus has already moved, so calling Focus() from inside the handler re-enters the focus chain. That is unreliable and can misbehave with whatever control was just activated. The better fit is Validating. Setting e.Cancel = true there stops focus from leaving at all, which is exactly "focus stays in the box". So I'll rename both handlers to _Validating, give them a CancelEventArgs signature, replace Focus() with e.Cancel = true, keep SelectAll(), and rewire the designer code to Validating with a CancelEventHandler. The valid path, which saves only when the value differs from the one captured on Enter, stays the same. I'll also update the Enter doc comment so it names Validating.

The tests call the handler by reflection using its name, so they must change too. They need the new method name, and the second argument has to be a real CancelEventArgs, not null, because the handler now writes to e.Cancel. For the out-of-range value 4, the test should check that cancel.Cancel is true, that the "5 至 7200" message appeared, and that the stored cycle is still 30. The save test with 45 just needs to call the new name and still persist.